Opening an invoice list or saving an invoice crashes whenever the business object has no Id, emission date, company id or one of the totals. This happens with a new invoice that has not been saved yet, or with a partly filled one. The adapter should pass these values through as they are, nullable, and not throw. The same problem shows up in the other invoice and nota fiscal adapters.

FaturaAdapter.Adapta(FaturaBO, FaturaProxy) explicitly casts bo.Id and bo.IdEmpresa to int, bo.DataDeEmissao to DateTime, and ValorTotalBruto and ValorTotalLiquido to decimal. Its own summary admits these casts throw when any of those values is null. The entity overload casts bo.Id to int as well. Each of these is a cast from a nullable to a non-nullable type, so an unsaved invoice or one with a missing total raises InvalidOperationException instead of producing a row or an entity. Wrapping the casts in null checks or defaulting to 0 would hide the missing value: a fake Id of 0 on a new invoice could be mistaken for a real key. So I'd rather make the proxy and entity properties nullable and assign straight through, and drop the warning from the summary.

The property types on FaturaProxy, and on FaturaEntity.Id, probably have to become nullable too, or the plain assignments won't compile. Anything that reads those proxy fields for sorting, formatting or arithmetic then needs a look for null handling. The NotaFiscalDeSaida and supplier-invoice adapters get the same treatment, except that the supplier adapter's DataDeVencimento cast stays. A test should adapt a FaturaBO whose Id, date, company and totals are all null, and check that no exception is thrown and that the nulls come through unchanged.